When the lobby sends the player to the event tower, either from a side menu or from a banner, the event tower's dungeon list opens. Pressing Back on that list should return to the main lobby. It should not leave the player somewhere else, such as the dungeon world map.

In GameRule, the EventTowerDungeonLobby branch of MoveToMenuFromMainLobby closes the main lobby window and plays the menu sound. It then calls dungeonGUIManager.OnEnterDungeonList with the first tower's regionId. Nothing records where the list was opened from. So the list's Back probably falls through to its default return target, which is likely the world map, not the lobby the player came from. DungeonListMenuGUI already has a reservedReturnMenu field. The smallest fix is to set it to WindowType.MainLobby on the list window right after OnEnterDungeonList. That keeps the knowledge of the caller at the call site and leaves the dungeon manager's general entry path alone for other callers. I still need to check that nothing inside OnEnterDungeonList resets reservedReturnMenu after it returns.

The test sets up one event-tower dungeon (0xE01) in region 14, with region type 14 and a route with no predecessor. It settles the lobby and asserts that the move succeeds. It then clicks uiBackButton on the DungeonList window. It checks that MainLobby is open, that DungeonWorldMap is not, and that no exception was raised.